The `api` tool cannot take a record's custom fields as an argument. When a call such as setting a JC job's custom fields needs a custom fields value, the JSON I pass in, in the same shape the tool prints them (`{"PrimaryKey":{column:value},"Fields":{name:value}}`), does not come through as usable custom fields. I want to paste back what was printed, optionally giving a field as an object of its members, and have the service receive the fields tied to their record. Without this, custom fields cannot be set from the tool.

When the tool binds an argument to a method parameter, it turns the text into a JToken and calls `token.ToObject` on the parameter type, or on its element type for by-ref parameters, with default settings. That is fine for plain entities but not for `CustomFields`. Each `CustomFields.CustomFieldData` is built with the `CustomFields` it belongs to passed to its constructor. The printed shape also keys fields by name, with a bare value standing for the current value. Default deserialization cannot supply the owning object or read a bare value as a field, so the fields are probably lost or fail to bind.

I could give the entity a parameterless constructor or JSON attributes, but that reaches into `VelreLor.AccountingCore.Entities` for one tool's input format. I would rather keep it here. I'll pass a serializer to `ToObject` that carries a read-only converter, which applies only when the type is exactly `CustomFields`, so every other parameter binds as before. The converter loads the object and reads `PrimaryKey` into a dictionary, which stays null if it is absent. It treats a missing `Fields` as empty. For each property it builds a field on the new parent with `FieldName` set. If the property holds an object, the converter populates the field's members from it through the same serializer. Otherwise it uses the scalar as `CurrentValue`. An array value would fail the cast to JValue. I accept that, because printed fields are scalars or objects. Writing is left unsupported.

The test should show that custom fields built this way, with the primary key and a named field on its parent, can be set on a job and then set again. The second value should replace the first, and a single custom row should remain.